Some conditional expressions in the schema readers still carry explicit casts such as (int?) on one branch of a ternary, and one comparison against DBNull.Value has a cast to object. The compiler no longer needs these, and they add noise. Remove them so the code reads cleanly without changing behaviour.

In SchemaReader2, numericPrecision and numericScale are read with ternaries. The true branch casts Convert.ToInt32(...) to int?, and the false branch is a plain null. The cast was needed once, because older C# could not find a common type between int and null. Since target-typed conditional expressions arrived, the declared int? target is enough, so the cast does nothing. I drop it and keep the DBNull checks exactly as they are. The result stays null when the field is DBNull and the converted int otherwise.

The same pattern shows up in InformationSchemaReader, as an (int?)null branch, and in DataRowReader, as an (object) cast in the DBNull comparison. I clean those up too. The language version needs a look to make sure it supports target-typed conditionals. Tests should confirm that precision and scale stay null for DBNull schema values and keep their converted integer otherwise.